On the class assessments screen, tapping add and then choosing Cancel on the options sheet leaves the add button dead. It stays dead until the page is rebuilt. Also, choosing the PDF option opens the new-assessment page without knowing which class it belongs to. Add should work again after a cancel, and the PDF path should start on the current class.

OnAddAssessMent uses ClassAssessmentPageCount as a guard against double taps. It sets the counter to 1 before showing the action sheet and only proceeds when the counter is 0. Nothing in the method resets it, so any result other than type1 or type2 leaves it at 1 and every later tap is ignored. That includes Cancel and probably a dismissed sheet. I'll add a final else that sets the counter back to 0. This keeps the guard while the sheet is open or a page is being pushed.

The counter still stays at 1 after a successful navigation. So the page also has to reset it when it appears again, probably in OnAppearing in the code-behind, which still needs a look. For the PDF branch, AddNewAssessmentPage takes null rather than the class. Instead of changing its constructor, I'll set Constants.getAllClasses to ClassDetail before pushing, assuming that page reads its starting class from there, which I should confirm.

Tests should pin down three things: after Cancel the counter is 0, a second tap shows the sheet again, and after the PDF choice Constants.getAllClasses equals ClassDetail.